An ordinary employee can open the profile of any other person through /Admin/ProfilBilgileriniGetir, either by passing another userId or another person's kayitDamga, and gets back their identity data such as the name. Only the administrator should see other people's profiles. Employees should still see their own or their currently selected record, and otherwise get a clear refusal message.

Today ProfilBilgileriniGetir takes a non-empty kayitDamga and uses it directly as the record to load. With a userId it looks up the web user and maps it to a personnel record. Neither path compares the request with the caller, which is why Ayşe's session gets Mehmet for userId=3 and Ahmet for the fixed damga. The earlier action around the same controller, which falls back to Secili_Personel_Kimlik_Damga, has the same gap when a damga is passed. I want one small helper that lets a damga through when it is null, when the caller has SystemRole.Yonetici, or when it matches the selected or own Personel_Kimlik damga. I call it from both places. For userId the check compares against Kullanici.KullaniciId, and it runs after the lookup, so an unknown id like 999999 still answers "Kullanıcı bulunamadı" rather than the refusal.

In the test, Ayşe's two reads of other people become assertions on the refusal text "Bu personelin bilgilerine erişim yetkiniz bulunmuyor". I keep a positive case by opening a session for user 1 through Jetonlu against Site.FirmaDB, probably the administrator, and checking it still reads Mehmet. The not-found assertion stays as it is, which pins down the check order.